In the looting panel, the chest's goods slots ignore the pointer. Clicking a slot does not move its goods into the player's inventory, and hovering a slot does not show the comparison with the equipped item. The panel presenter subscribes to the slot view's pointer events, but nothing ever raises them. The slot view should raise its enter, exit, click and right-click events, each carrying the slot's model, whenever the engine delivers those pointer events to the slot's button. This should last for the view's lifetime, so that looting works from the chest UI.

Today InventoryGoodsSlotView only declares plain events: OnClick, OnEnter, OnExit, OnDrag, OnEndDrag and the others that LootingInventoryPanelPresenter listens to. No part of the view raises any of them, so the presenter's handlers never run. There is a second gap. The Slot getter returns the managed `slot` field. For a view that native code hands back and that is wrapped through the pointer constructor, that field is probably never filled. So even a correct subscription would probably be attached to nothing.

I want the view to raise its events from its own slot button, the same way BaseSlotPresenter routes its button's events. The engine already delivers button pointer events through UniRx's trigger streams. So I subscribe OnPointerEnterAsObservable, OnPointerExitAsObservable, OnClickAsObservable and OnPointerRightClickAsObservable on Slot. Each handler invokes the matching event with the model that is passed in once. AddTo(this) ties every subscription to the view, so each stops when the view goes away, with no extra bookkeeping. I cast the handlers explicitly to pin the Subscribe overload for each element type.

Implementing pointer handler interfaces on the view is not an option: it wraps a native component, and the native engine would not call managed interface methods. For Slot to reach the real button, I make the getter read the native field through a field handle looked up by name ("slot") on the class from De.Scenes.dll, next to the class pointer the static constructor already sets.

Some points need care. Left click, drag and end drag have no stream offered for the button; a left click surfaces only as OnClick. Those three events stay declared for the presenter but nothing raises them, and the comment should say so. Calling the new method twice on one view would double every event, so the presenter should probably call it once per slot UI; I still need to check where it does. The model is captured at that call, so a later model swap would not follow.

Tests should drive the buttons' streams and check the following:
- a click asks the chest inventory to move that slot's goods to the player and saves the state;
- a locked slot moves nothing but is still saved;
- entering a slot sets the comparison slot to the equipped slot of its type;
- exiting clears it.